The damage API is being reworked. Attack damage generation needs an explicit value after the crit chance, which is probably the crit multiplier, and unit damage calls take an extra trailing argument. Super weapon strikes must keep working under the new API. They should keep a doubling crit and not attribute the hit to any attacker, so their damage and kill counting behave as before.

Right now the super weapon hit loop calls DamageUtility.GenerateAttackDamage with two zeros followed by the weapon's min/max damage and crittChance. It then calls unit.Damage with base, piercing, critt and a null as the fourth argument. The shared signatures are changing. GenerateAttackDamage gains a value after the crit chance, which I read as a crit multiplier, and Damage grows more parameters. The Player sudden-death calls now pass false, null, false, null after the two amounts. So this call site has to be updated too. I pass 2f explicitly rather than relying on a default. That keeps super weapon crits at double damage and makes the choice visible here instead of depending on whatever the utility assumes. For Damage I pass null in the new position. I'm assuming that slot is an attacker- or source-related reference, which a super weapon does not have. I still need to check what it feeds, such as combat text (its type enum is moving out of CombatTextManager) or kill credit, and confirm null is handled there.

The missile centroid lerp scales baseDamage and piercingDamage after generation, so any crit multiplier is applied first and then attenuated with distance. The isUnkilledBeforehand guard and the kill switch stay as they are. A test should check three things. A critical super weapon hit deals twice the non-crit amount before the lerp. Passing null does not throw. A kill is still counted only on the hit that kills the unit.